Searching in the single-select customer panel misbehaves. After I type a search term, paging with the previous/next buttons drops the term and shows unfiltered customers. Typing a new term also leaves the page counter wherever it was, even though page 1 of the results is what loads. When a search matches nothing, the old rows stay on screen, so the list looks like it matched. When the results fit on one page, the page buttons can still show from before. The list, the paging and the page buttons should always match the current search.

Right now `PreviousPage` and `NextPage` both call `personalGetCustomerClients` with `string.Empty` as the search argument. Whatever is in `searchInput` is ignored once the user pages, and the list falls back to all customers. The `onValueChanged` listener does pass the typed text and asks for page 1, but it never sets `pageIndex`. A later "next" therefore moves on from the old page number instead of from 1. I'll pass `searchInput.text` in both paging calls and set `pageIndex = 1` in the listener. That keeps the stored index and the request in step. I'm not touching the post-decrement and post-increment clamps. Per its comment, the post-decrement clamp still relies on the previous button being hidden on page 1.

`Refresh` only rebuilds when `Items != null && Items.Count > 0`. An empty result therefore leaves the previous rows in place, which is wrong for a search that finds nothing. Dropping the count check lets the loop run over zero items. I still need to confirm that the part of `Refresh` that clears or hides existing rows runs on that path, and doesn't sit inside the per-item loop. A null result still keeps the old rows, which seems right for a failed request rather than an empty one.

`IsShowPageButton` only touches the buttons when `pageCount > 1`. Going from a multi-page result to a single-page one leaves them in their old state, and only `Initialize` hides them. I'll add an else branch that hides both buttons. That also covers `pageCount` of 0 after an empty search. A test should check four things: paging keeps the filter text, typing resets `pageIndex` to 1, an empty result clears the rows, and a one-page result hides both buttons even right after a multi-page one.